The Letter of Credit (Bangladesh) report opens blank. It has no grid to draw on, never loads any letter of credit, and ignores Refresh, Customize and a custom title. It should show the letter of credit saved on the LC master screen: the one chosen in the options, or the first one when none is chosen. It should give the LC's name, then its currency and rate, goods received, commercial and custom invoice figures, bill of entry and shipping details as labelled pairs. Refresh should rebuild it, and a title set in Customize should become the window title.

Nearly every member of frmLetterOfCreditBangladesh is an empty shell. InitialiseGrid has no body and the constructor never calls it. The designer declares grd but nothing creates it, so there is nothing to fill. FillRows, UpdateReport, RefreshReport, Customize and both SetParam overloads do nothing. getLCName, GetWindowID and GetReportTitle have no Return, so they yield Nothing. The form therefore opens with no options, no data and an empty title. The data class that pairs with it, LetterOfCreditData, is also being filled in. Its GetData reads the LC's row from tblLCMaster by DisplayOptions.LCId, falling back to the lowest id when LCId is 0. It returns a Collection.LetterOfCredit.Data holding LCName and a single Row of details. The form only has to consume that.

First I create the grid in code. InitialiseGrid makes a MyGridControl docked to fill pnlGridContainer, and New calls it before the title is cleared. The plumbing follows the other report forms. The Object overload of SetParam stores DisplayOptions and passes the options to MyBase.Options. The parameterless overload supplies a default ParamLetterOfCredit from 1 January of this year to today. LCId is left at its default there, which is probably 0, so the data class picks the first LC. RefreshReport calls UpdateReport. UpdateReport fetches the data, calls FillRows and sets Text from GetReportTitle. That title is DisplayOptions.Title, or "Letter of Credit" when it is empty. Customize opens ShowCustomize_Base on the default tab with DisplayOptions. GetWindowID returns WID.Reports.LCManagement.LCRegister. That is the nearest existing id, though it is worth checking it doesn't clash with the register report's settings.

For the layout, the enum gives four columns, so I show caption/value pairs two to a row. Row 1 holds "Letter of Credit" and the name. I could place each of the twelve details in a hard-coded cell. Building a list of caption/value pairs and looping over it is simpler and lets me add a field later without renumbering. Even-indexed pairs go to Col1/Col2 and odd ones to Col3/Col4. The row count is (details.Count + 1) \ 2 + 1, which covers an odd count. Values go into CellValue so numbers keep their type, and captions go into Text. Each column gets a width of 150.

Edge cases come next. If tblLCMaster has no matching row, the data object has no rows and probably no name. The details list then stays empty, the grid gets a single row, and only the header pair shows. getLCName returns "" when data is Nothing. FillRows itself reads data.Rows, so it must only run after UpdateReport has assigned data, which is the only place I call it. getLCOpeningDate stays as it is for now.

Outside this form, only the data class needs work, and that is already underway. The report factory presumably already maps "LetterOfCreditBangladesh" to this form, but that is worth a look. The column names the data class reads from tblLCMaster must match what the LC master screen saves.

A test should first make sure an LC named "Import LC 1" exists, creating it through the LC master screen if not. It should then open the report and assert that the first grid line reads "Letter of Credit Import LC 1". That pins down the grid creation, SetParam's default and the data loading. Next it should set the title in Customize to "LC Import LC 1" and assert that the report's window text becomes exactly that. This proves that OK rebuilds the report and that GetReportTitle honours the option.